There are two separate definitions of the portfolio (cartera) class `CarteraPeldenix`. One is a local copy declared next to `CarteraResultado`, and the other lives in the `BelveRo` project. Only one definition should remain, so the debt notifications and the debt-detail screen share one type and stop drifting apart.

Right now this file declares its own `CarteraPeldenix` with cuenta, valor, tercero and contact data, document and due dates, and the cuotas table plus their count. `CarteraResultado` builds its `CarteraVencida` and `CarteraPorVencer` lists from that local class. `BelveRo` also has a `CarteraPeldenix`, but it lacks `FechaDoc` and `FechaVence`, so the two copies differ and callers have to pick one. I could keep the local copy and point everything at it. I prefer to move the missing date properties into the `BelveRo` class, since that class already carries `GetCarteraPorDocumento`, and then delete the local class.

After the local class is gone, `CarteraResultado` has to qualify its lists as `BelveRo.CarteraPeldenix`. `frmPrincipal` needs the same qualification in its local variables and in the `MostrarNotificacionCarteraVencida` and `MostrarNotificacionCarteraPorVencer` signatures. `frmPlanPeldenixDetalles` also needs its JSON deserialization target checked. Whatever fills `CarteraResultado` still needs a look. A test should deserialize a cartera that has both dates and confirm `FechaDoc` and `FechaVence` survive.